The well test covers water, methane and oxygen being stored each 10-minute tick at the spot-distance efficiency, and a well short of power giving nothing. It does not cover the well's panel fill button. That button is how a player actually gets water out of a well, so it should be tested. With no bottle, pressing it should refuse and say so on the panel's bar. With a part-empty water bottle in the hotbar, it should take that bottle, use stored water to make a full one in the well's holder, and let the player pick it up once filling finishes.

The well test builds a well on a terrain tile that holds a spot. It wires the water, methane and oxygen section managers and the tank sockets, then drives the spots' AfterMinutes10Update. It checks that storage grows at the distance efficiency and that an unpowered well adds nothing, leaving exactly 1 unit of water stored. The well's panel is never built, so WellPanel.createWaterBottle, the fill button, goes untested. The well also has no created-item holders wired, so there is nowhere for a filled bottle to appear.

The fixture needs three things for the button to run. The first is holders for waterCreatedItem and oxygenCreatedItem. I will add a small helper that makes an inactive child with a BoxCollider and a DeviceCreatedItem. The collider matters because I want to check that it becomes enabled after filling, which is the player's cue that the bottle can be taken. The second is a WellPanel child whose private "well" field points at the well, with a progress Image. The third is the many TextMeshProUGUI fields the panel probably writes to when it refreshes: the info bar, the stored, producing and power figures, and the spot and efficiency figures. I would rather create them all than find out which ones are touched when a null reference throws mid-frame. Faking a button press some other way would skip the real path, so I call createWaterBottle directly, as the button does.

The scenario continues from the unpowered state, so I first restore power with Supply. I press with an empty hotbar. After one frame, the info bar should show Language.Get(KeyTranslation.NoBottleToFill) in upper case. The water holder should stay inactive, so nothing is produced from nothing. I compare against the translated key rather than a literal string so the test does not depend on the language.

For the success path I add a "Water Bottle" item with a Durability property of 100. I set its current value to 75 so it is part-empty, then put it in the hotbar container. After the press, the hotbar should no longer hold a Water Bottle. Stored water should have gone down from 1 but stayed above 0. I am not pinning the exact amount, because how the top-up from 75 to 100 converts into stored units is the well's business and may change. The bounds still prove that water was drawn and that not all of it was used. The item in the holder should have durability Current equal to 100, meaning a full bottle.

Filling takes time, so I step 110 frames and then assert that the holder's collider is enabled. That frame count is my guess at enough for the fill to finish, and I should confirm it against the panel's timing. If filling is slower under the test clock, the count has to go up. It should not be loosened into something that passes even when the fill never completes.

The class summary should be extended to name the panel's fill button and both outcomes, so the header still describes the full scenario. Nothing outside this test file needs to change. The test only drives existing behaviour and adds a local helper.